The buy dialog for a locked item shows the wrong reward multiplier. For example, Car4 shows "3" when it should show "2". The label should show the multiplier for the item's position within its own group, which is the same value the rest of the reward logic uses. A mismatched label misleads players about what a purchase is worth.

In SetLockItem, the multiplier label is read from itemsRewardMultiplier at realIndex - 1, guarded by realIndex != 1 and a bounds check. The doc comment says the array is indexed by position in a group. realIndex is not that position. realIndex / 10 appears to select the group in lockItems, so realIndex mixes the group with other information. As a result, realIndex - 1 lands on a neighbouring multiplier, or falls out of range for later groups and hides the label. I will derive the position the same way InitListItems lays the items out. I take group = realIndex / 10 and look the item up with FindIndex in that group's listItems, matching on lockItem. If the group is out of range or the item is not found, the position is -1 and the label stays hidden. Position 0 is also skipped, which keeps the old intent of not showing the first item's multiplier. I will reword the doc comment so it no longer mentions realIndex - 1.

Separately, the ad listeners are removed in OnDisable. They are probably subscribed only once, so disabling and re-enabling the controller would silently drop the rewarded-video callbacks. I will move the unsubscription to OnDestroy, but I still need to confirm where the listeners are added. The shop test should pin down that Car4's BuyDialog shows "2" as its Multiplier, alongside the unchanged price labels.